After a saved game is reopened and its observations are replayed, the points shown for each team can be wrong. They stay at the saved value until the next score is added. Points should match the replayed goals and behinds straight away, so a reopened game shows the correct score.

The replay routine parses each saved observation row into a new Profile.ca entry and bumps ThisNca. Then a switch on CommentTypeAbbrev adjusts the CScore goals and behinds for score types like "ahg". It never touches P. The existing comment admits this: the constructor's saved P sticks until AddScore recomputes it. So the points shown can disagree with G and B, probably right after reopening a game that already has scores. The test that taps a goal, closes, restarts and expects "lblAP 6" checks this.

The cheapest fix is to recompute P for both teams after the switch, using G * 6 + B, the same formula AddScore uses. Calling AddScore itself might record a new observation or trigger UI work, so I won't. Doing it on every replayed row keeps P consistent even when a row is not a score. The stale comment goes.